Column elements are not reliably matched to the right detail block in the section list. The search accepts the first detail block even when no column in it has the element's name. Column names are also not read from the type's mark parameters. Matching should require a real name hit and take the name from the configured mark parameters.

In the search over DetailInfo_SCC, the loop breaks as soon as bCheckOK is true. bCheckOK starts as true and, as far as I can tell, only becomes false when a named column fails the level check. So a block with no column named strName still passes, and the search stops early on the wrong block. I considered flipping bCheckOK's default, but it also carries the level-check result, which LayoutJidou relies on to accept any reference level. I'd rather record a match in a separate bFound flag, set when strName equals a column name, and break only on bCheckOK && bFound. I still need to check whether bCheckOK is reset per block, because that affects how the two flags combine across blocks.

In the symbol loop, Clm.Name is checked for null or empty right after the FamilyType.NoType skip. It is probably never filled from the symbol there. I'll walk FamilySetting_Common.Fugo in order and take the first parameter via LookupParameter whose string value is non-null and non-empty. Symbols with no such value still fall through to the existing empty-name check. A test should cover a block with no matching name, where the search must continue. It should also cover the Fugo priority order and empty parameters.